The demo host runs the server and client worlds, prints the aquarium and triggers animations, but it never runs any of the project's own GameObject converters. Nothing outside the editor shows that a placement indicator, a set of dungeon replacement rules, a pushback-immune object or a body that takes pushback converts into the expected entities. I'd like the host to convert one example of each kind and print what comes out: component types, the baked speed curve values, and the variation and probability arrays. It should also turn the rank and ping billboards on and off for a body. That gives a quick readable check alongside the unit tests.

Right now `Main` builds the server and client worlds, prints aquarium frames, calls `TriggerAnimations`, and then walks each world's system tree with `PrintSystems`. The shared `blobAssetStore` is already around at that point, but no authoring component from the game is converted. I want one more step after the animations that uses that store. It should run on its own world, so the server and client worlds and their printed system trees stay as they are. I'll create that world with the `ClientSimulation` filter, the same way the conversion tests do, so the converters see the same setup in both places.

The host has no game scene, so I build the GameObjects by hand. The placement indicator gets a three-key curve whose last key is steeper than the first, so the baked `BlobCurve` has a visible shape when sampled at 0, 0.25, 0.5, 0.75 and 1. I print those samples instead of comparing them here, because the tests already compare against `AnimationCurve.Evaluate`. The dungeon object gets two rules that hit both paths of the converter. One uses a plain `IntRange` from 2 to 4 with no advanced control. The other sets `advancedVariationControl` with weights 1, 1 and 2 for variations 7, 8 and 9. Printing `replaceWithVariations` and `accumulatedVariationProbability` for each buffer element shows whether the range is inclusive, whether the weights are normalised, and whether the last accumulated value reaches one.

The pushback-immune object only needs `ImmuneToPushBackAuthoring`. The body that receives pushback is harder. In the game it would carry physics and health authoring, and I'd rather not depend on those in the host. So I add a small host-side authoring class with a `SingleAuthoringComponentConverter` that adds `PhysicsVelocity` and a `HealthCD` with health and max health of 10. That probably gives the pushback converters what they look for on a damageable body. Which components those converters actually need still deserves a look, so the printed component list tells me whether the body is recognised. The test file takes a similar approach with its own configurable body authoring; I keep mine fixed and simple.

I pass all four GameObjects to `GameObjectConversion.Convert` in one call and index the result by position: 0 for the indicator, 1 for the dungeon, 3 for the body. That assumes one entity per GameObject, returned in argument order, which is how the tests use `[0]`. If conversion ever creates extra entities, this indexing breaks, so I print every entity with its component types before reading anything specific.

For the billboards I use both entry points. `EnableRankBillboardComponents` and `EnablePingBillboardComponents` go through an `EntityCommandBuffer` on the body, and after `Playback` I report whether `AvatarRankBillboardTag` and `AvatarPingBillboardTag` are present. Then I turn the rank billboard off through the query overload, on a query over `AvatarRankBillboardTag`, and report whether `RankBillboardCD` is still there. Exactly which components each helper adds or removes should be confirmed against the extension methods. The printout only makes the result visible; it is not the contract. The command buffer uses `Allocator.Temp`. The conversion world is created for this one call and is never disposed.

The real guarantees belong in the conversion tests, not in this console output. Those tests should check four things. The blob curve should match `AnimationCurve.Evaluate` inside and outside the key range. The indicator should register exactly one blob in the store and get its three state components. Each dungeon rule should keep its IDs and replace variation, expand the range inclusively with evenly accumulated probabilities, and take its weighted list in order when advanced control is on. The billboard helpers should add and remove their components the same way through a command buffer and through a query.